In the daylight-illuminance report sheet, rooms that were not run show calculation area, required-lux achieved hours and WLP achieved hours as zero. A reader takes those zeros for real failed results. Those three cells should read "N/R" instead, in the same way the other daylight report sheets mark rooms that were not run.

Right now the row writer passes diResultDetails.CalculationArea, ReqLuxAchievedHours and WLPAchievedHours straight into columns 1902, 1904 and 1905. A room with no result therefore shows 0 with the usual number format. The sibling report sheets already run some values through CreateCellValue, which swaps in the given text for a missing value. They are now also using it for calculation area, proposed area and percentage columns. I'll do the same here: call CreateCellValue with 0 and "N/R" on these three values and keep the existing number format ids (2, 1, 1) and no border, so that real numbers look the same as before.

I'm deliberately leaving RoomArea raw. A room always has an area whether or not it was run. I'm also leaving the BREEAM target columns (1906, 1907) raw, because they are grey working values and not results. One thing still needs a look: exactly how CreateCellValue decides that a value is missing, and whether a genuine computed zero could wrongly become "N/R". A test should write a not-run room and a normal room, then check that the three cells hold "N/R" in the first case and formatted numbers in the second.